The upload helper sends malformed request bodies. A multipart upload never ends with the closing delimiter that the multipart format requires. Instead, each file is followed by another opening boundary, so strict servers may reject the body or see an extra empty part. Plain form posts send keys and values unencoded, so any value containing a space, "&" or "=" arrives garbled. Both kinds of body should be well formed and decode on the server to exactly what the caller supplied.

Right now every file part is followed by a trailer of newline, "--", boundary, newline. That is the opening delimiter of a next part, so the body always ends on an unterminated boundary and never on "--boundary--". Because each file's header section probably writes its own leading boundary, a file after the first likely gets a second boundary directly before its own, which reads as an empty part. My plan is to make the per-file trailer just the newline that ends the part's data. After the loop I queue one closing delimiter, "--" + boundary + "--" + newline, and add its length to contentLength before ContentLength is assigned, because the declared length has to match the bytes written exactly. I'm keeping the queued-writer design and not building the body in memory, since files are streamed. While I'm here, I'll wrap GetRequestStream in using blocks in both methods, so the stream is closed even if a writer throws.

For form bodies, the key and value are appended raw. I'll pass each through HttpUtility.UrlEncode, which turns spaces into "+" and escapes "&" and "=". The test should post through a local HttpListener and capture the raw body. For a form field plus two files, it should assert the exact multipart text: one boundary before each part, no stray boundaries, and a final "--" terminator. It should also assert that a value like "a b&c=d" arrives encoded.